A number block on the code window has no test for the case where the user types only a minus sign into its field. The expected result is that the minus is dropped, the field shows "0" and the block's value becomes 0. Without a test, a regression could leave the field or the block's value wrong.

A lone "-" is what a user naturally has on the way to typing a negative number, but it does not parse as an integer. The wanted outcome is that the field is reset to "0" and the `NumericValue`'s `IntValue` follows. How `NumericValueGUI.OnUserInput` handles this today still needs a look, but I don't plan to change it; I want a test that pins the behaviour. I start the block at 5 so a handler that ignores the input cannot pass by accident. Then I assert both the visible text and the stored value, because they could drift apart.

The field is the private `_inputField` on `CodeLineGUI`. I read it through reflection rather than adding a public accessor, so production code stays untouched for the sake of a test. The setup builds the robot and code window the way the neighbouring tests do, then wires the view from `InitAndGetMethodData`.